The error-string registry's counter is named `tempCode`, which suggests a scratch value. In fact it holds the next code that will be handed out. Give it a name that says what it does, so the registration and wraparound logic is easier to follow. Behaviour must not change.

In `DaldevelProtocolsHelper`, `AddErrorString` takes the lock on `errorStrings`, records the current tick, and reads the counter as the code to return. It stores the (tick, text) pair under that code, then increments the counter. If the counter has gone negative, it resets it to 1. So the field is really "the next code to issue", and the name `tempCode` hides that. I'm renaming it to `nextCode`, which matches its role. I'm keeping the logic exactly as it is: same starting value of 1, same increment, same `< 0` check and reset to 1.

This fits the wider cleanup of vague names in other files, such as `th` and `d` in the cookie parsing. Because the field is private, no callers need to change, though I'll still search the file for other uses. Nothing behavioural changes, so existing tests should still pass. Any test should simply confirm that codes start at 1 and go up by one on each call.